The vSphere model filter classes have a GetHashCode that depends on the identity of their list members (Types, Datacenters, Networks, Names, Folders and similar) and not on the items inside them. Two filters that Equals treats as equal can therefore produce different hash codes. That breaks dictionaries, sets and caching keyed on these objects. Hashing should follow item contents so that equal objects hash alike.

Right now, each non-null list property feeds its own GetHashCode into the running hash, which starts at 41 and is multiplied by 59 at each step. List<string> and similar collections do not override GetHashCode, so the value depends on the list instance. Equals probably compares the lists by sequence, so equal filters built from separate lists get different hashes. That violates the Equals/GetHashCode contract. I'll iterate each list and fold every item into the hash with the same multiply-by-59 step. A null item adds 0, so null entries don't throw. This keeps the existing pattern instead of pulling in a separate helper. It is order-sensitive, which matches an ordered sequence comparison, and the unchecked block still lets overflow wrap. A null list is still skipped.

One edge case: an empty list now contributes nothing, so it hashes the same as a null list. That is acceptable because it only adds collisions. AdditionalProperties still uses its own GetHashCode. Whether it has the same problem needs a look, but I'm leaving it alone here. The same fix applies to the sibling filter models with list properties such as Clusters, Hosts, Vms and PowerStates. A test should build two instances from distinct but identical lists and assert that Equals is true and that the hash codes match.